In ProcessAddRequest, a single bad MCX F&O row breaks the whole add request. If CMCXFAOScripDetail.CreateKey() fails for one row, the call returns -1 and no batch is sent, even for rows already queued. A unique identifier shorter than three characters makes the copy into MCXSEOptionType throw. Both faults should affect only the row at fault. The remaining rows should still be processed and sent, so one malformed scrip does not block the rest of the subscription.

Today, when CreateKey fails inside the per-row loop, ProcessAddRequest logs the error and returns -1 straight away. Any rows already added to l_objArrayOfMCXSEFAOProfileReq are never sent. Window registrations made for earlier rows stay in place, so state is left half done. The other branches in this loop do not end the call, so this one is the odd one out. I'll have it log and `continue`, which drops just this row and matches how the rest of the loop treats per-row problems. I'll keep the existing error log line so the failure is still recorded. I'm not unwinding earlier registrations instead, because those rows still get sent now, so their registrations are correct.

The second problem is in filling MCXSEOptionType. The code allocates a fresh 3-byte array and copies exactly 3 bytes from l_bUniqueIdentifier. A source shorter than that makes Buffer.BlockCopy throw ArgumentException. Capping the count at Math.Min(l_bUniqueIdentifier.Length, 3) leaves the unused bytes as the array's zero default, so short values come out zero-padded. Anything past the third byte is still dropped. An empty identifier gives three zero bytes. I'll update the comments to match. For tests: a batch where a middle row's key creation fails should still send the other rows. Identifiers of length 0, 1, 2, 3 and more than 3 should give the expected padded or truncated bytes without throwing. Callers that check for -1 probably need a look, since this path no longer returns it.